When a list has no more items to load, its load-on-demand indicator stays active, so the spinner keeps showing at the end of the list. A refresh that throws also leaves the list stuck in a refreshing state. Both should clear properly.

The load-on-demand handler awaits LoadMore only when HasMoreItems is true, and it sets listView.IsLoadOnDemandActive to false inside that branch. When nothing remains, the flag is never cleared, so the list keeps asking for more or keeps showing its indicator. The comment says this is deliberate, but it is the bug. I'll move the reset out of the if so it runs whether or not a page was fetched. The same handler pattern sits in a second view model and needs the identical fix. Separately, the refresh path's catch only logs, so IsRefreshing stays true after an exception. I'll clear it in the catch as well.

For tests, the UI tests that scroll to the end until every item is loaded should scroll once more and then assert that IsLoadOnDemandActive is false. That pins down the no-more-items case in both lists.